Several farm-wide tasks (farm user count, audit settings, web feature activation, permission inheritance, auto-adding users, list deletion and column metadata) do not act on individual webs. They stop at the web application level, and column metadata stops at the site collection level. Items selected lower in the tree are skipped, and subwebs are left out. These tasks should walk the whole hierarchy down to each web, so that their results and changes cover every selected web. The task log should then describe the feature operation at the web level it really targets.

Each of these operations calls `trv.TraverseFarmbyTypeGuid` with an `SPLevel` and the node list "FARM", "WAP", "SITE", "WEB". The calls for FARMUSERCOUNT, SETAUDIT, PERMISSIONSINHERITANCE, AUTOADDUSERSTOCP and DELETELISTS pass `SPLevel.WAP`. The web features path sets its local `level` to `SPLevel.WAP` by default, and SETCOLUMNMETADATA passes `SPLevel.SITE`. The node arrays already list "WEB", so the caller seems to ask for web-level coverage. I read the `SPLevel` argument as the depth the traversal goes down to. If that holds, these tasks stop above the web, and per-web work (counting users, setting audit flags, breaking or restoring inheritance, deleting lists, tagging columns) never reaches the webs. I still need to confirm that reading inside `TraverseFarmbyTypeGuid` before I rely on it.

The fix that fits is to pass `SPLevel.WEB` at each of these call sites, and to make WEB the default `level` for web features. I could change how `TraverseFarmbyTypeGuid` reads its level argument. I could also drop the "WEB" entry from the node arrays. I am choosing neither, because the traverser is probably shared by other operations that depend on WAP or SITE meaning what they mean now. A per-call fix keeps the change local to the operations that need web depth. It also fits the way the task names already point at webs.

The features path needs care. It defaults to web features, and when `data.TaskName == "CollectionFeatures"` it sets `bCollection`, and probably sets a different level in that branch. I will change only the default, so collection features stay at their current depth. The TopInfo row builds its Operation text from `level.ToString()` unless `bCollection` is true. With the default at WEB, web feature runs will log "Activate WEB Features" or "Deactivate WEB Features". The comment above that line gives "WEBAPP Features" as the example, which does not match `level.ToString()`, so I will update it to the new text. Anything that parses or displays this text, such as reports or filters on the task log, may need a look.

Going deeper means each run visits every web under each selected site collection, not just the web applications. On large farms that is much more work inside `RunWithElevatedPrivileges` for the delegates that use it. FARMUSERCOUNT and DELETELISTS fill DataTables that are then written through `OpenAdminConnection("TASKLOG")`, so their row counts will grow. Any summary built from those tables may change meaning, for example a per-web user count where there used to be a per-application one. That needs checking. SETCOLUMNMETADATA moves from SITE to WEB, so column handling on subwebs will now run too. The code after the traversal, which picks a value type (numeric first, then text, with managed metadata), should be checked for any assumption that it only sees root webs.

I also need to check whether the node-type handlers for these operation strings have branches for the WEB node. If one only acts at WAP, deeper traversal visits more nodes but changes nothing. If one acts at both WAP and WEB, the work could run twice. I will read the handlers for each operation key before finishing.

Tests should check that each of these operations calls the traverser with `SPLevel.WEB`. They should check that collection features keep their own level, and that the TopInfo Operation text reads "Activate WEB Features" for a normal web features run and "Deactivate Site Collection Features" for a collection run. An integration-style check with a site collection holding nested subwebs should show that audit, inheritance, list deletion and column metadata reach the subwebs, and that the user count includes them.